Several test classes each carry their own copy of the same small helpers. One reads the player's inventory. One hands the player an item by prefab name and returns the new stack. Another test class keeps its own private check for whether an audio clip was played. These copies are identical, so a fix to one has to be made in every class and they can drift apart. I want each test class to use one shared version of these helpers from the common test harness. The behaviour of the tests must not change.

Right now the rod tests, the pouch tests and the dish tests each declare a private `Bag` property that returns `Game.Player.GetInventory()`. Each also declares a private `Give(prefab, n = 1)` that adds `n` of `Game.Prefab(prefab)` to that inventory and returns the last item whose `m_dropPrefab.name` matches. The copies are word for word the same. The journal-style tests keep a private `Played(clip)` that checks `AudioLog.Plays` for the clip. None of this is tied to one suite. It reads from `Game.Player` and `Game.Prefab`, which already live on the shared `Game` harness, so that is where the helpers belong.

I'll move them onto `Game` as internal static members: `Bag`, `Give` and `Played`. They go next to `Hanging`, `Prefab` and `Private`, so every suite can call `Game.Give(...)` the way it already calls `Game.Prefab(...)`. The other choice is a shared base class for the tests. The classes already call `Game.Start()` in their constructors and reach everything else through `Game`, so a base class would add a second pattern for no gain. Inside `Game` the bodies can drop the `Game.` qualifier, but they stay the same otherwise. That includes returning the *last* matching stack, which lets a test equip the item it just added, such as the hammer in `Build` or the tool in `Swing`.

In this file the work is mechanical. I delete the private `Bag` and `Give` and point every call at the shared versions. That covers `Build`, the primitive-rod crafting test and J13, which gives `TK_Part_Line_3` and later counts "Bronze Fishing Line" in the bag. `RecipeOf` and `Out` stay local because they are specific to the rod. I need to check that no call site ends up bound to some other `Give` or `Bag` in scope. Search the project for any other class that still has its own copy, since more files change than the ones I'm looking at.

There is one edge case. `Give` adds to a stack that already exists, and `Last` can then return that existing stack rather than a new one. That matches the current behaviour, so nothing moves. I'm only relocating the code, not changing what it does.

While touching the journal test J17 I also want to deal with the record-fanfare check. Today it loops, landing fish until one happens to beat the bests, up to 8 catches. That is nondeterministic. I'll instead set `BestCm` and `BestKg` on the `Fish1` journal entry to 0 and land a single fish. The test should then assert that `catches[2].NewRecord` is true and that both `Tidekeeper_Record` and `skill_levelup` were played. For the refactor itself, the existing tests are the check: J13, the crafting test, the dish tests and J9/J10 should all pass unchanged against the shared helpers.